The block serialization code is full of casts that restate a value's existing type, such as writing an int field with an (int) cast. They add noise and make real conversions hard to spot. They should go, with the bytes on disk unchanged.

WriteBlock here writes m_iMajorLinesInterval, m_iSize and m_iSpacing through explicit (int) casts. The size clamp assigns (int)(MAXIMUM_PX / m_iSpacing) to m_iSize. These fields are probably already declared int, which would make each cast redundant. The comment on the clamp says the division is integer division, which probably means MAXIMUM_PX is an int too. The same kind of cleanup probably applies to the camera, material and water serializers.

The one real danger is BinaryWriter overload selection. If any field were actually long, short, or some other type, dropping the cast would silently switch Write to a different overload and change the byte width. That would desynchronise ReadBlock, which must read in exactly the write order. So I need to check each field's declared type, and MAXIMUM_PX's type, before removing a cast. Casts that do real conversions, like enum-to-int or (byte)0 literals, should stay. A test should round-trip WriteBlock and ReadBlock and assert that the block's byte length and field values are unchanged. It should also confirm the clamp still rounds down.